The jurist court-documents test covers the "returns without performing" report only through its data query. The screen path for the subsidies variant, "Форма 4 (для субсидий)", is never exercised. That path is chosen with the complicated-report radio button and should load its own report template. If the screen starts picking the wrong template, or breaks while wiring address, balance mode and period, nothing catches it. I want the existing scenario extended to generate that variant through the screen and confirm which template it uses.

The scenario already calls `returns.GenerateReport` directly with an address string, two flags and a date range. It asserts the suit number, proceeding number and total of the first act, and checks that a June 2024 query comes back empty. None of this touches the `ReturnWithoutPerformingReportView` form. So the branch that `btGenerateReport_Click` takes when `rbComplicated` is checked goes untested, and so does the template that branch loads into `frReturnWithoutPerformingReport`.

I'll open the view through `JuristScreens.Open` against the same world so the data the direct query found is available. The address panel is an `AddressPanel` found as "addressPanel", and setting its `SelectedText` needs the Infrastructure.UI namespace. Then I set `cbUseCurrBalance` to index 1, set both `dtPeriodBeg` and `dtPeriodEnd` to 1 May 2024, check `rbComplicated`, and invoke the click handler the way the other screen tests do. I'm driving the real handler, not the report method, because the thing I want to pin down is the form's template choice.

The assertion reads the report object's `FileName` through a dynamic field access, since its concrete type probably lives in a reporting library the test shouldn't depend on. It should equal "Форма_4(для субсидий)". Whether the May data actually fills the report is worth a look. The period is one day, so it probably depends on how the report's dates are inclusive. The file-name assertion is the stable contract. Nothing else in the test needs to change.